In the YYU8 order extraction, when every order on a page has no detail lines, that page comes back empty and the paging loop for that order type stops. Later pages that do hold orders with details never get synced. An all-header, no-detail page should simply yield no orders, and paging should carry on through the remaining pages. The other ERP adapters behave the same way and need the same behaviour.

Right now GetOrderIndexList calls RALDALIN_Extract_OrderIndexDetailList. If that returns no rows, it returns the result straight away. At that point data has not been filled in and the row count from table 1 has not been applied. The caller's do-loop breaks on a null result, null data, or data.Count <= 0. So an early page whose orders all lack details ends the loop for that type, and the pages after it are skipped. The cause is that "no headers" and "headers but no details" end up looking identical.

My plan is to keep the early return but make it report the truth. It will set data to an empty list, read rowCount from ds.Tables[1], and derive pageCount with getPageCount. The loop condition then breaks on a null result or null data, or when data is empty and pageCount <= 0. A page with no details but a positive page count moves on, and the existing pageIndex-versus-pageCount check still ends the loop. This relies on table 1 being present whenever the details query runs; that probably holds but is worth confirming. The ZYJS, JWPOS, Macola and ZYRJ adapters need the same two edits. A test should cover a middle page with no detail rows and show that orders on later pages are still collected and the loop still ends.